GetForOptions on the AnalyticalReport controller does not require an authenticated caller, so a request carrying a self-made, unsigned token that claims to be the SuperAdmin still gets report options back. It should behave like an endpoint that demands a properly issued token and answer 401 Unauthorized to anything else. Add test coverage that keeps this from regressing.

Today GetForOptions carries only its HttpGet and Route attributes, so the request goes through without the JWT pipeline validating who is calling. The existing test only checks the happy path through api.Get, which probably attaches a genuinely issued admin token, so nothing confirms that an invalid token is turned away. The fix is to put Authorize on the action itself. That brings in the configured bearer validation, which should reject a token with no signature before the action runs. I could instead add a check inside the method body, like the "Invalid Credential" message GetListData returns, but that would duplicate work the framework already does and would answer with a body rather than a 401. Whether other actions in this partial controller need the same attribute still needs a look.

For the test I build a JwtSecurityToken with only a "sub" claim set to api.AdminId and no signing credentials. I serialise it with JwtSecurityTokenHandler, send it through api.Send to GetForOptions for the report just created, and assert HttpStatusCode.Unauthorized. The surrounding assertions still pin down that the real admin token keeps working.